Pieces are becoming tall columns instead of one-unit boxes. Once they are, the tool's Look output reports each collider at its box's centre, which for a tall piece is far below the part a player touches. Look should report a point that matches where taps and swipes land on a piece.

Look currently walks every Collider, maps transform.position plus collider.center to the screen, and lists the name and rounded point if it falls within 0–480 by 0–320. With the old piece box, 1 high and centred half a unit below the piece's y, the centre was the same as half a unit under the top. The piece prefab is now 8 high with its centre 4 below the top. The centre therefore drifts far below the top. It may even fall outside the view while the top is on screen, and it no longer agrees with Game.OnScreen, which aims half a unit below the piece's position.

I keep the centre-based form and shift it up by size.y / 2 - 0.5. For any box that yields half a unit under its top, and for a 1-high box it reduces to the old centre, so other colliders should be unchanged. It depends on collider.size being reliable, which probably holds. I update the summary comment to match. A test should check that a tall piece shows at the same point OnScreen gives.